The bouncing arrow jumps to the scene origin and bobs around world coordinates instead of around its own spot under its parent. It should bob up and down in place, relative to where it sits in its parent, so it stays in position wherever the parent is placed.

MoveUp and MoveDown ping-pong through iTween.MoveTo, each naming the other in "oncomplete", with targets Vector3.zero and Vector3.down*35. iTween reads "position" as a world-space target by default. So the arrow is pulled toward the world origin and 35 units below it, no matter where its parent sits. That only works if the parent happens to be at the origin. The values clearly describe an offset from the arrow's rest point, which means they should be read in the parent's local space.

The smallest fix is to pass "islocal", true in both hashes, so iTween tweens localPosition. I prefer that over adding the parent's position to each target, which would go stale if the parent moves. Both calls must change together, or the arrow jumps between the two spaces on each cycle. This assumes the arrow's rest localPosition is zero. If the object is laid out with some other local offset, the loop will still move it to zero on the first MoveUp. A check should confirm the arrow bobs between local 0 and -35 on Y under a parent moved away from the origin.